The wish pool view has nothing to show. The SuppTimes message that carries wish counts to it has no fields, so the client cannot tell how many paid wishes the player has made today or what the next one costs in diamonds. It should read both.

Today SuppTimes is an empty ProtoContract that only implements IExtensible. Whatever the server sends, the client deserializes nothing, and the wish pool view has no count and no price to display. The fix is to give the contract two integer members matching the server's message: times at tag 1, the paid wishes made today, and price at tag 2, the diamond price of the next wish. I'll use the TwosComplement format, as the other int fields here do.

I'm marking both IsRequired = true. The view always needs both values, and the sibling messages being extended alongside this one mix required and optional fields, so either would fit the pattern. I'll also widen the summary to say what each number means. The tag numbers and the required flags must agree with the server's definition; that still needs checking. A test should round-trip a SuppTimes with nonzero times and price, and decode a server-built payload to confirm tags 1 and 2 map to the right fields. The wish pool view code probably still needs updating to read these values.